The XML doc comments on the PropertyGrid converter and attribute classes contain garbled Chinese text. LocalizationBooleanConverter, LocalizationEnumConverter, MeasureUnitConvertor, MeasureUnitPropertyAttribute, WeightUnitConverter and WeightUnitPropertyAttribute all carry a line that reads "决定了是b编辑00‘变量". The ConvertFrom helper summaries say "用于外部视觉" where "外部调用" (called from outside) is meant. Both phrases show up in IntelliSense and in any generated API docs. They confuse SDK users and look careless. The wording should be corrected to read naturally. This is a comments-only cleanup, and no behaviour should change.

The classes in this namespace use `<para>` blocks in their summaries to explain how to attach them to properties. Six of them repeat the same line about the `Value`. That line is meant to say the global variable's type decides whether you are editing a variable or issuing a command to execute. It currently reads "是b编辑00‘变量", with a stray "b", a "00" and a full-width quote mark wedged around "编辑". Two `ConvertFrom` helper summaries, one in `MeasureUnitConvertor` and one in `WeightUnitConverter`, say "用于外部视觉UnitConvertor.ConvertFrom". "视觉" means "vision" and makes no sense there. The intent is plainly "用于外部调用", meaning it is for external callers.

Why it happened is unclear. It looks like input-method slips that were copied from one class to the next. That explains why the identical broken fragment appears in every converter and attribute that shares the template. The fix is to restore the intended words: "是编辑变量还是将要执行的命令" and "用于外部调用".

I am changing only the text inside the XML comments. I am not rewording the surrounding guidance about metric and imperial units or the `[MeasureUnitProperty(...)]` examples. Those lines are understandable as they are, and broadening the scope would make the cleanup harder to review. I also keep each line's existing form. Some lines have a leading "- " and some have trailing spaces before `</para>`, so the rendered layout stays the same.

The same template text probably lives elsewhere in the SDK. The file-browse editor `FileNameBrowse` has the same garbled `Value` line. Its `GetEditStyle` comment is also mangled ("矿建", "市察觉按显然键") and should read "框架" and "浏览按钮". The filter attribute docs list `EXCELFileNameFilter` and `WORDFileNameFilter` in a casing that should become `ExcelFileNameFilter` and `WordFileNameFilter`. I still need to check that this casing matches how those filters are actually named. Two other typos belong in the same sweep: "Descrilption" in the `LocalizationDescription` constructor doc, and "ReadOnlylt" in the `SetPropertyReadOnly` remarks. Cleaning these in the same pass keeps the SDK's docs consistent. It also means a later search for "b编辑00" turns up nothing.

The edge cases are mostly about encoding. The file contains full-width punctuation and CJK text. I have to save it in the encoding it already uses so the remaining Chinese comments don't turn into mojibake. I also need to leave the `/// <summary>` structure intact so the XML doc generator doesn't report malformed comments. Nothing executable changes. The classes, attributes, `AttributeUsage` declarations and method signatures stay exactly as they are.

There is no behaviour to unit-test. The useful check is that the project still builds with XML documentation generation enabled and raises no new doc warnings. A quick text search across the namespace should find no remaining "b编辑00‘" or "外部视觉". Hovering one of the converters in the IDE should show the cleaned sentence.